Editing a crew member and entering an out-of-range Pro Rate (for example 3) shows the validation message, yet clicking Save still tries to save and shows "Your crew member was not updated." Invalid input should only show the validation error, with no save attempt and no failure notice.

The Save button, btn_savecrewmember, is a submit button inside the edit form, and its onclick calls SaveCrewMember directly. Nothing checks the form state before the save starts. So even when the Pro Rate field fails its range check ("Pro Rate must be between 0 and 2."), the click still runs the save. The save then fails, and the user sees the "not updated" message on top of the validation error. I'll make the click handler call context.Validate() first, and only await SaveCrewMember when validation passes. It's a small, local fix. Moving the save into the form's valid-submit handling would also work, but it would mean rewiring the form builder beyond this one button, and the handler already has the edit context in hand.

The existing test waits for "Your crew member was not updated." That text should no longer appear, so the test needs updating. Because the save now runs inside an async lambda, the test should settle the render before it asserts. It should still check that the validation message shows, that the failure text does not, and that the stored ProRate stays at 1.